The report export code doubles single quotes in the taxpayer id and the year before placing them in quoted SQL literals, but each part does it its own way. Some call a private helper that takes an object, some one that takes a string, some a local quote-doubling call on the spot. They also differ in how they treat a null value. I want every one of these queries to escape text the same way, from one place, so a taxpayer id or year with an apostrophe behaves the same in every report. The generated SQL and XML must not change.

In this file, three queries build their WHERE clause inline. The asset query on tableName2 and the two income queries on tableName1 (the lrbjlrfpb and lrb branches) each wrap SessionName.Nsrsbh and SessionName.Sbnd in string.Format("{0}", …) and then call Replace("'", "''"). That turns null into an empty string and doubles every single quote. Elsewhere in the ReportToCtais partial class the same job is done three more ways. SqlText and SqlLiteral take an object and go through Convert.ToString. EscapeSqlValue takes a string and maps null to string.Empty. The results agree, but there are four copies of one rule, and anyone adding a query has to guess which one to use.

I'll route all of them through a single helper, EscapeSqlText, on the partial class. That way this file and the sibling files call the same method, and the private copies SqlText, SqlLiteral and EscapeSqlValue can go. I could promote one of the existing helpers instead. But each is private to one file and carries a file-specific name, and the inline form here is clumsy. A neutral name read by all files is cleaner. The helper has to accept whatever type SessionName.Nsrsbh and SessionName.Sbnd have. It must keep today's semantics: null gives an empty string, DBNull probably gives an empty string too, and each ' becomes ''. Then no query changes its text.

Everything else in these statements stays as it is. PID still goes in unquoted, so it still has to render as a number. tableName1 and tableName2 still go in unescaped and must still come from the fixed set of table names. The order by xh clause on the asset query stays. The callers still read Tables[0] without checking it, and that is outside what I'm touching. I need to check whether other files in the project still call the removed helpers, and that EscapeSqlText is not declared twice across the partial class.

A test should pin down the helper itself. An input of a'b gives a''b, a value with no quotes passes through unchanged, and null gives an empty string. For one of these report builders, the SQL produced for a given PID, taxpayer id and year should match character for character what the old inline expression produced.